The pool race's play state still uses the old game-state and profile interfaces. The shared core has moved to renamed state lifecycle hooks, a new pause flag, a ski camera component with a reset call, and per-mode cooldown state on the profile. Until this state is brought in line, it will not build against the core. It also needs to keep its current behaviour: camera reset on entry, race timer, and a cooldown check on replay.

PoolPlayState currently sets instant2 on entry and resets its camera through MSCameraTracking.SetOriginalCamera. It overrides UpdateState and ExitState, and on replay checks the cooldown via Profiles.GetProfile().IsCooldownActive(). The core these states derive from now names the per-frame hook ResolveNextState and the exit hook LeaveState. I can see the same renames in RaceIntroState, and the new tests drive states through ResolveNextState and StateId. The profile is now reached as Profile.GetGameModeState(), so every overridden member and call here has to follow those names, or the overrides won't match anything. I'll rename rather than add shims in the base class, because the sibling states are being moved the same way and keeping both names would leave two lifecycles in play.

The instant2 flag becomes pausesImmediately. I'm assuming it keeps the same meaning, which probably is that the state pauses without a delay; I should check that against the base class. The camera now carries SkiCameraTracking, and ResetTransform is the call that restores its start, and the explicit position assignment afterwards still wins. The behaviour should stay the same: the timer still accumulates deltaTime and returns STATE_PLAY, and LeaveState still calls the base and deactivates the camera. Other callers of MSCameraTracking or Profiles still need a look. A test should step the state and confirm ResolveNextState stays in play until the finish. It should also confirm that a replay during cooldown loads the cooldown for "PoolGameMode".